Two things go wrong in the building-element editor. When it is opened from the element list under Mono, the chosen element does not load until the window manager activates the window. Under X without a window manager, that never happens. Also, a newly created element joins the element list of its type only when it is saved with OK. If it is saved another way, for example when leaving with unsaved changes, it is missing from the list. The chosen element should always load on opening, and every successful save of a new element should add and select it.

Today the load routine ends by enabling Timer1. The element picked in the list is taken over only in frmYapiElemanlari_Activated. Mono raises Activated only once the window manager activates the form, so without one the editor stays empty. The tests currently work around this by invoking OnActivated through reflection. I would rather have the form itself call frmYapiElemanlari_Activated at the end of load, so real use under Mono behaves the same. The handler may run a second time when real activation does arrive. It probably relies on AppMgr flags that it resets, but I still need to check that a second run does no harm.

The list update lives in btnOK_Click. It remembers newEleman before saving, because the save probably clears it, and then it adds "tipi-no" from getElemanNoAsil to cmbChildEleman and selects it. kaydet is the shared save. It calls btnYogusma_Click and returns False unless there are layers, a parent type is chosen and errorValidating2 passes. Every path that saves through kaydet should update the list, so I move the whole block into kaydet. The capture of newEleman has to stay before btnYogusma_Click. The add has to come after the success check, so a failed save adds nothing. btnOK_Click then just calls calcU_Degeri, kaydet and drawImage.

Tests should check three things. Opening the editor loads the chosen element without the reflection activation. Saving a new element through a path other than OK puts it in cmbChildEleman and selects it. A save that fails validation leaves the list unchanged.